In the OBD code editor, choosing another vehicle while there are unsaved code edits quietly throws those edits away. The editor should instead ask to save, as it does on closing: Yes saves the edits to the vehicle they were made for, No drops them, and Cancel stays on that vehicle.

The vehicle box's selection handler reloads whenever a selection is user-made, meaning the box is focused and visible. It calls selectVehicle and refreshData but never looks at dirty, so pending additions are lost. The save path also reads vehicleCB.SelectedIndex to pick the vehicle. By the time a prompt could answer Yes, the box already points at the new vehicle, so saving would put the codes in the wrong file. I will remember which entry the grid shows in a shownIndex field. The save lookup will use it. The handler will skip reloads when the index equals shownIndex, which also covers Cancel setting the index back. After a load it clears dirty and updates shownIndex. The message box takes focus, so I refocus the box afterwards, because later choices depend on the Focused guard.

The existing editor test already drives the form by focusing controls and scripting dialogs. I will extend it: add P0172, focus vehicleCB, answer Yes, switch to index 1, and assert that obdcodes.txt gains the line and stays in ordinal order.